The two-dimensional slider maps positions and values correctly only when XMinimum and YMinimum are zero. With any other minimum, for example a range of 10 to 20, dragging the thumb gives values shifted down by the minimum, and the thumb sits in the wrong place. Position-to-value and value-to-position conversion should respect the configured minimum on both axes.

The four conversion helpers in TwoDimensionalSlider use only the span, XDifference or YDifference, and ignore where the range starts. XValueFromXOffset scales the offset fraction by XDifference but never adds XMinimum. As a result, the edges always give 0 and XDifference, not XMinimum and XMaximum. XOffsetFromXValue divides the raw value by XDifference, so a value equal to XMinimum lands at offset XMinimum/XDifference times the width instead of at the edge. The Y helpers have the same flaw. The fix is to shift by the minimum in both directions: add it after scaling when turning an offset into a value, and subtract it before scaling when turning a value into an offset. I keep the InvertX and InvertY branches as they are and wrap the existing expression, so the invert logic is unchanged.

Division by a zero span or a zero ActualWidth or ActualHeight is no different from before. A test should use a non-zero minimum, such as 10 to 20 over a width of 100. Offset 50 should give 15, offset 0 should give 10, and value 15 should map back to offset 50. With InvertX set, offset 0 should give 20. The Y axis should be checked the same way.